The vessel requisition screen has two problems. When it refreshes, the attachment wrappers are built from the vessel profile status left over from the previous refresh, or with no status at all on the first load. As a result, attachments can show stale or missing state. Separately, uploading cloud documents reports success based only on the last file handled. A batch where an earlier upload or delete failed can still show the success messages and return true. The refresh should use the current profile status, and the batch should report success only when every processed item succeeds.

Right now Refresh awaits GetAttachments(token) before GetDataAsync(). GetDataAsync is what loads _vesselProfileStatus and the allowed extensions. The wrappers that GetAttachments builds therefore capture whatever _vesselProfileStatus held before this refresh, which is null the first time. The summary comment even documents that behaviour. The fix is to swap the two awaits so the data arrives first, then update the comment. The finally block stays as it is. I should probably check whether GetAttachments relies on anything that GetDataAsync resets or overwrites. From what I can see, it only consumes the status.

In UploadCloudDocuments, isSuccess is reassigned on every processed item: upload response, the "Attachment not uploaded." branch, and delete result. Only the last value survives to the success check. I could initialise isSuccess to true and AND into it. But an empty list must still return false and show no messages, and items that fall through both branches must not count as successes. So I'll keep isSuccess tracking "the last processed item succeeded", add a separate hasFailure flag that accumulates any failure, and combine them once after the loop as isSuccess && !hasFailure. This keeps the empty-list result at false. It also keeps the rule that something has to have been processed, while any failed item turns the whole batch false. In the branch where the upload isn't attempted, I set hasFailure explicitly, next to the existing alert. The doc comment needs rewriting to match.

There are a few edge cases. If a failure comes first and a success comes later, the batch now reports false, which was the bug. Items that hit neither branch leave both flags untouched. So a batch made only of such items still returns false with no messages, as before. A mix of deletes and saves that all succeed still shows both messages. I shouldn't touch the message logic itself.

Tests should cover several cases. The wrappers should receive the freshly loaded profile status on the first refresh. A batch with an early failure followed by a success should return false and show no success messages. An all-success batch should return true. An empty list should return false with no messages. A batch where an item's upload is not attempted should return false.